Opening a pen from a worklist runs event-change synchronization for the wrong list types. Per the intended rule it should run only for Breeding, Dairy and Vetlist lists, and every other list should go straight to the animals screen. Cow updates in the middle of syncing or after a sync error are also mishandled. The cow card opened after tag assignment uses the wrong data source. All three should behave as intended.

Today the pen-selection handler calls SyncronizeEventChanges when the list type is Hospital or Event, or when it is Veterinary. The comment directly above it says synchronization belongs to Breeding, Dairy and Vetlist lists, so the code and the comment disagree. I keep the existing negated shape and swap the two types to Breeding and Dairy, leaving the Veterinary clause as it is. That way the fix is a clear one-line correction rather than a rewrite. Navigation to WorklistAnimalsViewModel still happens unconditionally afterwards.

Other files move to list-type names such as Healthlist and Collectionlist. I still need to check that Breeding and Dairy are the right members here.

In the change-processing loop, the branch after the first status check only matches Queued or TryAgain. The cows I need to catch are the ones whose change is Syncing or SynchronizeError, so the branch should test those instead.

After tag assignment, RunFlowAfterTagAssignment sets DataSourceCowcard to Worklist. It should be FromDairy so that the cow card loads from the dairy source. The navigation there stays fire-and-forget.

Tests should pin down three things. Sync runs exactly for Breeding, Dairy and Veterinary lists, and is skipped for Hospital and Event. Syncing and SynchronizeError changes enter that branch, while Queued and TryAgain changes no longer do. After tag assignment, DataSourceCowcard is FromDairy.